The notification tests and the demo program still call several closure-setup and handler-setup helpers through short names that say nothing about what they do. Some closure kinds already go through a readable initializer while the timeout, text, renamed, object-data, detected, suspicious and error closures each have their own unclear name, and handler setup has one too. That makes the tests hard to read and review. I want every closure initialized through the same readable name and the handler setup given a name that says what it does, with behaviour unchanged.

Right now each notification test builds a closure object with Function on a vftable and then fills its _Callee field with an init helper. For the deleted, disinfected and "nothing" closures that helper is already called InitClosure. The timeout closure uses gov, and the argument-carrying closures use gob, gog, goj, gom, gop and gos. The handler factory at the bottom of the file finishes setup with gnv(handler, null, builder, null, Directory). Nothing is broken, but a reader cannot tell from the call site that all of these do the same job of binding a handler and info into a callee.

I want InitClosure to be the single name for these helpers, as overloads in Module1, rather than inventing per-kind names like InitTextClosure. The code already leans this way: InitClosure exists for several callee types, and the other Module1 renames in this pass reuse one name across types too, such as ObjPtrInit and ObjPtrAddress. Overloading should work because every call passes a differently typed _Callee pointer (std.amf, aml, amk, amj, ami, amh, amg). The trailing arguments are typed as well: a wide string, eka.ry*, VerdictInfo* and ProcessingErrorInfo*. So C# should resolve each call without ambiguity. gnv is a one-off, so it gets a descriptive name of its own, InitializeNotificationsHandler.

The risk with overloads is an ambiguous or wrong pick. The two VerdictInfo* calls, detected and suspicious, share a trailing argument type, so only the distinct callee pointer types (ami against amh) keep them apart. I need to confirm those callee field types really are distinct structs. I also need to make sure no call passes a bare null where an overload is expected, since that could make resolution ambiguous. The handler init call passes nulls, but it has no overloads, so that is fine. Every other caller of the old names has to move too. The demo program calls gnv and mentions it in a comment, so both need updating. Any doc comments that name the old identifiers probably need a look as well.

The tests themselves should not change in what they check. They should still build each closure, invoke it and assert the same results. That they compile with the new names confirms that overload resolution picks the intended body for each callee type. The existing assertions then confirm that the text, renamed, object-data, verdict and error payloads still reach the handler unchanged.